Two UI behaviours are broken or missing. Panels set to any of the slide display modes (slide in or out, left or right) do not slide: showing or hiding one does not move it on and off the screen. They should move one screen width from the named side to their placed position, and back again, every time they are shown or hidden. Separately, when a dialog is started from the end callback of the previous dialog, the new dialog loses its talk handlers, which breaks chained conversations. Street dialog text with plain newline endings should also display each line exactly.

For sliding, BasePanel's show and hide switches handle their existing modes and Custom, but they do nothing for SlideInLeft, SlideInRight, SlideOutLeft or SlideOutRight. A panel in one of those modes just stays where it is. I'll give the four modes one shared case in each switch. On show, the panel jumps to an off-screen point and tweens to showPos. On hide, it tweens from where it is back to that off-screen point. A small helper works out that point as showPos plus one Screen.width to the left or right, depending on the side the mode names. Tweening to a point derived from showPos is better than capturing the current position at each call. The captured approach would drift if a hide were interrupted, and it would break on a second show after a hide had left the panel off screen.

That drift is what the test has to pin down. I'll put a BasePanel with SlideInLeft and addScreenMask false on a fresh canvas, run a frame, and record the resting position. Then I'll show and hide it twice. After each show it should be near the recorded position, and after each hide it should be near that position plus Vector3.left times Screen.width. The tween lasts 0.2 seconds, so running 0.4 seconds per step leaves margin. Doing the cycle twice catches the case where the first slide works but the second starts from the wrong place.

The dialog problem is about chaining. DialogParser.Dialog takes a text asset, clips, speaker objects, a talk callback, another per-line handler and a completion callback. If the completion callback of one dialog calls Dialog again, the new call's handlers are probably overwritten or cleared by the teardown of the dialog that is still finishing. The fix belongs in DialogParser or CharacterDialog, and I still need to look at exactly where the handlers get reset. Whatever the fix is, the teardown must run before the completion callback fires, or it must not touch handlers that a new dialog has already installed.

For a test I need the dialog panel prefab twice. So I'll move the inline builder from the street speech test into a private static DialogPanel method: a root with an Image, Left and Right sides each holding a RawImage "Head" with a RenderTexture and a "Name" Text, a "Content" Text, and the fields set on CharacterDialog. Both tests will register it as "Prefabs/Dialog Panel". The new test creates a main camera, the common UI on a canvas, and a speaker named 伍连德 at z 5 with a Portrait camera child. It runs a one-line dialog whose completion starts a second one-line dialog that records into a list. After one click to end the first dialog and a short run, the list should hold the speaker name and then "end". That proves both handlers of the second dialog survived.

In the street speech test I'll change the talk text from CRLF endings with a stray trailing carriage return to plain "\n" endings. Plain newlines are probably the more common form, and the parser should split them the same way. I'll also tighten the second line's check from Contains to EndsWith, matching the first line's check. The content must end exactly with 谢谢伍博士！, which catches leftover line-ending characters or trailing text.

Edge cases: Screen.width is in pixels, and the slide offsets world position by that amount. That fits a screen-space canvas, which is what the test uses, but it is probably wrong for world-space panels. The slide-out modes share the same motion as the slide-in ones, and only the side differs.